Saving a roper's header and heeler ratings breaks on machines whose regional settings use a decimal comma. A rating like 2.5 is written into the SQL text as "2,5", which changes the statement and breaks both the insert and the update of the record. Ratings must reach the database the same way on every machine, whatever its culture settings.

The insert and update statements are built with a StringBuilder, and each value is added through sb.AppendFormat. headerRating and heelerRating are formatted with no provider, so they follow the current culture. The existing comment describes the failure: on a decimal-comma machine 2.5 becomes "2,5". In the insert the comma splits one value into two, which shifts the column list. In the update, "headerrating=2,5," becomes broken SQL. The SQL text itself expects a period as the decimal separator, so the fix is to make the formatting independent of the culture.

The smallest fix is the AppendFormat overload that takes an IFormatProvider, with CultureInfo.InvariantCulture passed for the four rating appends. Setting the thread culture globally would affect the UI and other code, and a custom ToString per value adds nothing over the overload. The string fields already go through Shared.SQ, and id and status are probably integers, so I leave those calls alone. Whether other numeric fields elsewhere in this file are built the same way still needs a look. I also update the comment to state the invariant behaviour. A test should set the current culture to a decimal-comma culture such as de-DE and then build both statements with a rating of 2.5. It should assert that the text contains "2.5" and does not contain "2,5", and that whole-number ratings are still formatted correctly.